In the menu screen code, two places set up the bottom bar's Next and Previous buttons. Both store the buttons' text labels in variables whose names are swapped: `nextText` holds the Previous button's label and `previousText` holds the Next button's. The buttons currently show the correct words, but only because the assignments are crossed to cancel out the naming. One block even needs a comment to explain this. The goal is for each variable to refer to its own button and for the labels to still read "Next" and "Previous" correctly. This way the next edit won't quietly swap them.

In both setup blocks the icon lookups are named correctly. `nextIcon` comes from "Next Button" and `previousIcon` from "Previous Button". The TextMesh lookups are inverted. `nextText` is fetched from "Previous Button"/"Previous Text" and `previousText` from "Next Button"/"Next Text". The code then assigns "Common.Next" to `previousText` and "Common.Previous" to `nextText`. Because of the double inversion, the Next button ends up showing Next. The first block has a comment spelling this out, and the second block repeats the same pattern with no comment. Anyone who "fixes" only the assignments or only the lookups will swap the visible labels.

I could make the comment more prominent and leave the code alone. That just keeps a trap with a warning sign on it, so I'd rather name the variables after the objects they fetch. I'll swap the declarations so that `previousText` reads from the Previous button and `nextText` from the Next button. Then each translation key goes to the matching variable: "Common.Next" to `nextText` and "Common.Previous" to `previousText`. The comment explaining the crossing becomes obsolete, so I'll drop it. The icon sprite assignments stay as they are: ExtraIcons[3] and [1] in the first block, [1] and [0] in the second. Those already target correctly named objects.

Both blocks have to change together. If only one is fixed, the file has two opposite conventions side by side, which is worse than it is now. Runtime behaviour should be identical: the same GameObjects and TextMesh components are found and receive the same strings. The rename only changes which variable points at which component. The `nextIcon != null` guard still gates the label assignments. Other spots that fetch these text meshes under crossed names probably deserve a look, but I'm only changing these two blocks.

A test should pin the visible result, not the variable names. After each of the two setup paths runs, the TextMesh under "Next Button"/"Next Text" should contain the translation of "Common.Next". The one under "Previous Button"/"Previous Text" should contain the translation of "Common.Previous". A check like that would catch any future reintroduction of the swap.